The code around the encoding run has leftover clutter: a string formatting wrapper that does nothing, and a console colour that is set to yellow and then reset straight away with nothing in between. It should be removed so the code is easier to read, while behaviour stays exactly the same.

Today g is built by passing the MD5 result through String.Format("{0}", …). That returns the same text as the bare kFunc.CalcMD5 call, so g can just take the hash directly. It still names the .avs script, the log and the output file for the run. Further down, Console.ForegroundColor is set to Yellow and then Console.ResetColor() runs right away. Nothing is written to the console between the two, so the pair has no visible effect and only suggests that output was meant to appear there. I take out both lines. The tmp folder checks and the escaping of the title and author metadata stay as they are.

This is part of a wider cleanup of the same kind in other places. That includes other String.Format("{0}", …) wrappers, unused locals and dead initial assignments. One thing needs care: CalcMD5 could return null. The old String.Format("{0}", null) would turn that into an empty string, but now g would stay null. If that can happen, the avsname format would still produce ".avs", but other uses of g need a look. A test should check that the script, log and output names all still share one identifier.